The tag-combination list database's save call now takes an ETag for optimistic concurrency instead of a previous timestamp. The serve-tag-combinations save path still uses the old argument name, so it no longer matches the current API. Bring it in line and keep its last-writer-wins behavior.

This code builds an AllowedTagListContent from the parsed and unparsed combinations and serializes it with JsonOptions.Default. It then calls _tagCombinationListDatabase.SaveContentAsync with previousTimestamp: null, so the save never compares against the stored version. The database method's concurrency parameter is probably being renamed to eTag as part of a wider switch to ETag-based concurrency. A named argument that no longer matches a parameter won't compile. The intent doesn't change: passing null still means an unconditional write, so the fix is just the argument name plus a comment that describes the ETag. I'm not threading a real ETag through, because this path deliberately lets the last writer win.

Other callers of SaveContentAsync probably need the same rename, and that still needs a look. Nothing about the returned document changes; it is still built from what the database stored. A test should confirm that two successive saves with a null ETag both succeed and that the second one's content is what gets returned.